The double-count inspection puts nested functions into the wrong formula groups. When an argument is a non-equivalent function, every later argument of the same parent ends up attached to that new group rather than the parent's. This causes wrong or missed double-count results. Each argument should be grouped against its own parent.

The loop walks the function arguments of currentNode. If an argument's function is not equivalent to the parent's, it assigns a new FormulaGroup to the shared formulaGroup variable. That variable lives outside the loop, so the new group leaks into later iterations. A following argument that is equivalent to the parent then gets pushed onto nodeStack with the sibling's group, and its formula part is added there. Grouping comes to depend on argument order, and parts that belong to the parent's group land in an unrelated one.

The fix is to give each iteration its own variable, argGroup. It starts as the parent's formulaGroup and is replaced only for that argument. I keep formulaGroup unchanged instead of resetting it at the end of each iteration, because a per-iteration local makes the scoping plain. A test should cover a parent with a non-equivalent function argument followed by an equivalent one, and check that the second one's part lands in the parent's group.